The firmware update code sends the "Close Session" (End) request to register 768 in two places in this file. Both copies carry needless noise: a generically named `obj` request object, a throwaway string variable, and a `Convert.ToString` wrapped around a value that is already a string. The same pattern appears in the other firmware update file. The cleanup should make these paths easier to read, with identical bytes written and identical status handling.

Two branches of this file handle `!isEndofFirmwareSent` the same way. Each builds a `FWUpdateRequest` named `obj`, calls `GetBytes(ActionField.End, FWDeviceType.System, 0)`, and turns the bytes into a string with `GetStringFromByte`, stored in a local named `startFWUpdate`. That name is misleading, because the message ends the session. The code then passes `Convert.ToString(startFWUpdate)` to `WriteMultipleRegisters("768", ...)`. `GetStringFromByte` already returns a string, so `Convert.ToString` of a string is a no-op that returns the same value, null included.

I plan to rename `obj` to `fwRequest` and pass `fwRequest.GetStringFromByte(fwUpdMessage)` straight to the write, dropping both the misnamed local and the conversion. I considered pulling the two identical blocks into a helper, but I am keeping this change to a local tidy-up. The follow-up `NotifyFrameAboutDisconnection` call and the `status` assignment stay exactly as they are. The sibling file has the same noise. There, a `new byte[6]` is overwritten at once by `GetBytes`, and `System.Convert.ToString(dataInString)` appears in two write loops, so I will clean those in the same way. A test should confirm that the End request still writes the same payload to address "768", and that the resulting `status` drives the same disconnection path as before.